When semantics are fetched through the Get path, each returned concept has no parent: ParentSMID stays at its default, although GetGraph fills it in. Callers can't rebuild the hierarchy from Get's results. Get should report each concept's parent the way GetGraph does.

Right now, when the backend call succeeds, the Get method projects each item of resultSemanticGraph.graph into a SemanticsConcept. It copies id, level, ida, idb, levela, levelb, the four values, route, deep and type. It never touches parent_id. A comment there even notes that ParentSMID is not mapped on this path, unlike in GetGraph. The data is already on each plex item as parent_id, so the gap is only in the mapping. The fix is to set ParentSMID = plex.parent_id in the same initializer and delete the comment. I don't want a separate lookup or a shared mapper for this small fix.

Top-level concepts should come back with 0, which is presumably what the backend sends for them. The test should send two elements with different Route and Deep values. It should assert triples of SMID, ParentSMID and Route: a child such as 20300 whose parent is 10300, and roots whose parent is 0. That way the test fails if the mapping is ever dropped again.